The CRT support code in Module1 is hard to read and maintain because several of its members have names that say nothing about their purpose. The lock-object accessors, the exit-list begin/end/size fields, the containing namespace, and a counter called BufferLength, which actually counts nested CRT scopes, all need names a reader can follow. I want these members renamed so the code explains itself and matches the C runtime terms that its comments already use. Behaviour must not change: scope counting, locking and exit-list setup should work exactly as they do now.

Today the lock handling in Module1 goes through three tiny helpers named cta, csz and ctb. They return LockObject, set it, and null it. HasLockObject, EnterLock, ExitLock and the checked enter/exit variants all call cta. EnterCrtScope clears ExitListPointer, publishes the lock through csz, and resets BufferLength to 0 before incrementing it. LeaveCrtScope and ReleaseCrtScope decrement BufferLength and call ctb when it reaches zero. The exit list lives in bcf, bcg and bce. The allocation path fills them with an encoded pointer to a 32-slot buffer, makes the end equal to the begin, and sets the size to 32u. None of these names say what they hold, and BufferLength is actively misleading, because no buffer length is involved. It is a nesting count of open CRT scopes.

The fix is a pure rename. The accessors become GetLockObject, SetLockObject and ClearLockObject. BufferLength becomes ScopeCount. The three exit-list fields take the C runtime names __onexitbegin_m, __onexitend_m and __exit_list_size, which fit the existing doc comment that compares them to __onexitbegin_app_domain and its siblings. The namespace b becomes CrtImplementationDetails. That changes typeof(b.ThisModule) in GetThisModuleHandle, and in another partial file it changes the Progress.State field types.

The code suggests one alternative: drop the accessor methods and read LockObject directly, since the helpers are one-liners. I am keeping the methods. They carry DebuggerStepThrough, they give a single place to change how the lock is stored, and keeping them leaves every call site structurally identical, so the rename stays easy to review. Adding comments next to the cryptic names would also be possible, but the names would keep confusing readers everywhere they are used. Renaming fixes that at every use.

The renamed fields keep their FixedAddressValueType attributes, and the comments say native exit handling reads some of these values by pointer. A rename does not move the fields, but any place that takes their address or refers to them by name has to be updated along with them. The BufferLength declaration lives in another partial file and changes there. The doc comment on LeaveCrtScope currently mentions ctb, so it needs to say ClearLockObject instead, or it will point at a method that no longer exists. Anything that looks these members up by name through reflection still needs a look, since the compiler will not catch that.

No logic moves. The check against zero in LeaveCrtScope and ReleaseCrtScope stays as it is. The reset to 0 followed by the increment in EnterCrtScope keeps its order. The ExitListPointer clear still comes before the lock is published, as the comment requires, and the begin/end/size initialization keeps its values and order. The code will only compile once every file that uses the old names is updated, so the build itself is the first check that nothing was missed.

A test should pin down the behaviour the rename must preserve. Nested EnterCrtScope calls followed by the same number of LeaveCrtScope or ReleaseCrtScope calls should leave HasLockObject true until the last exit and false after it. The checked enter/exit variants should report true only while a lock object exists. After the exit-list allocation succeeds, __onexitend_m should equal __onexitbegin_m and __exit_list_size should be 32. GetThisModuleHandle should still return the handle of the module containing CrtImplementationDetails.ThisModule.